When the program starts and the user begins drawing without first choosing File, New, there is no base layer. New pipes and junctions therefore ignore the layer defaults (thickness, junction size) until Reload Nodes is pressed. They should take those defaults from the very start.

Right now the workspace layer tree is filled by FORMMDI.WorkspaceLayers.LoadNodes inside Start_Form's routine, right after InitializeProjectObjects. StartForm's startup path calls InitializeProjectObjects and then SetupNewProject, but never calls LoadNodes. So a fresh session has an empty WorkspaceLayersDS.Layer. Both the pipe-tool path and the junction-drop path guard LayerAddOrRemoveItems with a Layer.Count > 0 check. That means new objects silently skip the layers, and their size and thickness stay at 32 x 32 and 3. Only a later reload of the layer panel picks up the configured defaults.

I'll load the layers in StartForm after InitializeProjectObjects and before SetupNewProject, so a base layer exists from the start. I'll drop the same call from Start_Form. Once layers always exist, the count guards only hide mistakes, so I'll remove them and call LayerAddOrRemoveItems unconditionally. I still need to check that File, New rebuilds the layers some other way now that Start_Form no longer does. The test should stop calling MNU_FileNew and confirm that, straight from startup, a dropped junction is drawn 48 x 48 at 150 % and a new pipe is 7 wide.